The Security Center top-level control's polling is only checked indirectly today: the tests look at whether a private mutex field is set, not at whether device status actually reaches the hardware rows. What is wanted is visible behaviour. While the top window is shown, a status change reported by the device status service should show up on the matching row within a few seconds. A device that becomes ready should make its row visible with the right status text. While the window is hidden, the rows should stay as they are, and they should catch up once it is shown again.

Right now the polling test calls `GetField` on `_mutexPollWhileActive` by reflection. It asserts that the field is non-null after `Open()`, null after `form.Hide()`, and non-null again after `form.Show()`. That proves some internal handle is created and released. It does not prove that a status change in the status service ever changes a row's `DeviceStatus` or `Visible`. It also ties the test to a private field name, so any rework of how polling is gated breaks the test even when behaviour is right. The device-event test has a related gap: it makes the smartcard row appear by calling `UIDeviceStatusCallBack` directly, so the service side is never exercised.

I want the tests to drive the service the way production would. The fixture probably exposes a file-backed fake through `statusServiceByMMF.StatusFile`, with lines like `TPM=DEVICE_SETUP_REQUIRED`. For the visibility test, I first check that the TPM row starts at "Ready". Then I hide the form and pump briefly so the hide takes effect before I rewrite the file. I keep pumping for a while longer and assert the TPM row still says "Ready". After `form.Show()`, I pump until the status changes and assert it reads "Setup Required". The fingerprint row must stay hidden, because the file mentions only TPM. I still need to check that the control maps the service enums to these display strings and keeps rows hidden for devices the file leaves out.

For the smartcard test, I append `SMARTCARD=DEVICE_READY` to the file and wait for the row to become visible. I then keep the cross-thread part, but only for the `eDEVICE_ID.NONE` callback. That still checks that a callback raised from another thread finishes without an exception and is only logged, while the smartcard row comes from the real polling path. The existing checks on the smartcard row's "Ready" status and the TPM row's visibility still apply.

The risk in these tests is timing. The "stays unchanged while hidden" check is a negative assertion, so the wait has to be longer than a poll interval or it passes for the wrong reason. The positive waits use generous timeouts. The production side may need its poll loop to read through the service and apply results on the UI thread. I still need to confirm that against the control's code.